In the zombie scene code, a few local variables have names that say nothing about what they hold. In the camera zoom logic, `max_` holds the capped zombie count and `max2` holds the scale ceiling. In the townsperson placement code, `sePot` holds the four quadrant offsets. Anyone reading or tuning the zoom curve or the placement layout has to work out what each one means. These locals should be renamed to say what they contain, as part of a wider naming cleanup. Behaviour must stay exactly the same: zoom values, placement offsets and randomness should not change.

In the zoom update, the code takes the smaller of blackActorList.Count and 30 and stores it in `max_`. It takes the smaller of 5f and routeController.areaDrawMaxSize and stores it in `max2`. It then passes both to AMath.Liner, mapping a range of 1 to 30 onto 2 up to the ceiling, and adds pinchAddScale. The comments already explain this in prose, but `max_` sounds like a maximum when it is really the current zombie count. I'll rename it `zombieCount` and rename `max2` to `maxScale`, so the call reads the same way the comment does.

In the spawn code, `sePot` is an array of four Vector3 offsets of ±0.25. It is indexed by startTile.charaWhiteList.Count when the random roll exceeds 30, and it is used the same way in two branches. `cornerOffsets` matches the comment above it. I'll change the declaration and both index sites together. A leftover reference would not compile, so there is little risk of a half-done rename.

I'm doing pure renames rather than pulling values into named constants or helpers. That keeps this change consistent with the matching renames in the other files, and keeps the review trivial. The existing edge case stays as it is: the index relies on the tile holding fewer than four townspeople, as the comment there says. A test has little to pin beyond this: for a fixed zombie count, areaDrawMaxSize and pinch offset, targetScale should be identical before and after, and placement offsets for tiles holding zero to three townspeople should match. Compiling the project is the main check.